The data layer's connection property always builds a SQL Server connection, so a derived data class cannot use another ADO.NET provider or a test double. Derived classes should be able to choose the connection type and keep the existing lazy, refresh-on-reopen behaviour.

Today the connection property creates `new SqlConnection(ConnectionString)` the first time `_dbConnection` is null. After that it copies `ConnectionString` back onto the connection whenever its state is `Closed`, and it leaves an open connection alone. The lazy creation and the refresh are useful for any provider. Only the hard-wired `SqlConnection` ties the class to one database. I want creation to go through a single factory method, `CreateDbConnection`, which derived classes can override. That method probably needs a look, or needs to be declared in this class, with a SQL Server default. I prefer this to taking a connection through the constructor because the getter keeps control of when the object is built and when its string is refreshed.

The doc comment has to describe the factory instead of `SqlConnection`. The factory should build from the current `ConnectionString`, and it must not return null, or the null check will call it again on every read. A test should use a subclass that returns a fake connection. It should check three things: the factory runs only once across repeated property reads, a closed connection picks up an edited `ConnectionString` on the next read, and an open connection is not touched.